The Android Bluetooth code and the shared Forms page refer to the Bluetooth states by different names, so they no longer agree on one set of values and the app cannot build as it stands. The three states (off, on but not discoverable, discoverable) should be named once and used the same way on both sides. That way each state Android reports shows the matching background picture.

The Android opener reports its state through OnStateChanged using BluetoothState.Discoverable, On and Off. The Forms page switches on BluetoothState.Enabled, Discoverable and Disabled to choose background_not_discoverable.png, background_discoverable.png or background_disabled.png. A single enum cannot satisfy both sets, so one side is out of step, and probably both, since the shared enum is being settled. I am settling on DISCOVERABLE, NOT_DISCOVERABLE and OFF. NOT_DISCOVERABLE says what the middle state means to the door, which is that Bluetooth is on but the door cannot detect the phone yet. "On" or "Enabled" hides that. Both call sites move to the same names, and the enum declaration itself still needs a look to match.

The mapping must stay exactly as it is. In BluetoothStateChanged, an enabled adapter in ConnectableDiscoverable scan mode reports DISCOVERABLE, any other enabled adapter reports NOT_DISCOVERABLE, and a disabled one reports OFF before MakeBluetoothVisible is called. In EnableResult, "ok" reports DISCOVERABLE. After a "cancel", the code reads the adapter's current state and reports from that. "error" and unknown results report nothing. The tests should pin these cases down through the picture shown: start-up shows the disabled picture and asks, accepting shows the discoverable picture, and cancelling shows off or not-discoverable depending on whether the adapter is enabled. Switching Bluetooth by hand should also update the picture, and error or unknown results should raise no StateChanged.